The plant project setup code carries needless casts. In the length grid's sort routine, the sort calls cast the grid view to ColumnView, and the level-of-detail datasource index lookup casts to Int32 the value it returns. The noise makes the code harder to read. Remove these casts while keeping sorting and index lookup working exactly as they do now.

SortLengthGrid wraps each call to BeginSort, ClearSorting and EndSort in a cast of _gvLength to ColumnView. The field is probably declared as a GridView or another ColumnView subclass, so those members are reachable without the cast, and the cast only adds clutter. I still need to check the declared type of _gvLength, because if it were typed more loosely the cast would be load-bearing. Calling the methods directly on the field keeps the try/finally in place, so EndSort still runs if setting SortOrder throws. I'm not touching the sort-order logic or the comment about Compare handling direction.

The same cleanup applies to GetDatasourceIndex in the level-of-detail code. That method casts the result of _dvLevelOfDetail.GetDataSourceRowIndex to Int32, which probably already returns int, so the cast does nothing. Both edits only need to compile and behave the same. A quick check is that sorting the length grid in either direction still puts rows in the same order, and that looking up the row index returns the same value as before.